The script-sequence test class holds nothing but a scratch experiment. It loads a hand-made scene, plays one tutorial event, clicks the speech box and prints the label text, character count, dialog state and running sequences to the test output. It asserts nothing, so it cannot fail.

Script sequences (issue 8) need real regression tests, driven as the player drives the game. The tests should cover:
- the intro dialog: typing, turning pages and skipping;
- the start level's step-by-step tutorial;
- the victory and defeat sequences, and continuing after a defeat;
- tutorial events, which fire once and are saved;
- each level's special task and the third star it awards.

The only test today is Scratch. It registers a "scratch" scene from UI/TutorialUI and Scratch/Managers. It forces the FirstHeavyTower sequence through ScriptSequenceManager.SetLevelScriptSequence_, clicks SpeechBox twice and dumps state through ITestOutputHelper, including EngineHost.log. That was useful for learning how TypedTextEffect and CharacterDialog behave. It pins nothing down, and it skips the real path: the menu scene, LevelManager.LoadLevel and the level's own sequences.

I want these tests to start levels the way the level-action and shop tests do. The level-action tests register Scenes, load "menu", load a LevelFile through LevelManager and run frames until SpeechBox appears. I use the same RunUntil helper, which is bounded by a frame budget of about 30 frames per second, and a Device writing to TextWriter.Null. Input is refused for a while after a sequence ends. So skipping the intro means clicking SkipDialogButton, waiting for isLevelStarted, and then letting two more seconds pass. I read the running sequences by name from the children of ScriptSequenceManager, so each assertion can compare strings such as "LevelScript,Failed".

For the intro, the test checks four things. After 1.5 s the first page is only partly typed. One tap finishes the page. A second tap starts the next page. Skipping hides SpeechBox, clears CharacterDialog.isActive and leaves the "Tutorial" sequence running. For the start level, the test checks three things. The tutorial refuses CreateWorker while it waits for StartWave. Its task text moves step by step as the wave and nectar goals are met. It ends with an empty task and free play.

For defeat, paying honey dew should pop Failed and set the level running again. For victory, the test should check that Victory is pushed. For tutorial events, the test covers four points:
- each event fires once and is saved through WasTutorialEventTriggered;
- later events wait while the dialog talks;
- after a tap, the waiting events run in order;
- which events fire follows the level number.

I set file.levelNumber to exercise levels 3, 8 and 14 without needing their assets. Loading level 8 twice checks that the premium item is given only once.

The special tasks are the awkward part. Playing twenty levels until each condition holds would be slow and fragile. I instantiate each task prefab instead and feed it the game events it subscribes to. Raising the real events would also wake the level, the UI and the other listeners. So I read the event's backing delegate field by reflection and invoke only the handlers whose Target is the task. This depends on those events being plain delegate fields with those names; if a field name is wrong, the lookup fails outright instead of passing quietly. One end-to-end test still plays the start level twice, building or not building the second bee, and reads specialTaskStarUnlocked from the saved LevelCompletionData.

The edge cases I want covered are boundaries and reversals. The test should step past counts by exactly one, for example 14 then 15 pollinations, or three level-ups. It should also catch "exactly N" tasks that turn unmet again: a second dung ball, a second caged bee, a sixth tower, a boost ending, a later wave. Distractor events, such as nectar among honey-dew transfers, must not count. Each GameHost is disposed per case so that persistence does not leak between the build and no-build runs.